The scene-transition methods NextScene, PreviousScene and CustomScene each copy storyControl.currentScene into a local variable and use it only once, in the call to StoryUIController.Instance.ShowScene. This adds noise to otherwise small methods. The goal is tidier code with behaviour unchanged.

Each of the three transition methods sets StoryUIController.Instance.onShowCompleted to its own handler. CustomScene also records customSceneId. Each then reads storyControl.currentScene into a local `current` and passes it straight to ShowScene along with the target scene. The local is never read again, so it only adds a line. I'll pass storyControl.currentScene directly as the second argument.

The read still happens after onShowCompleted is assigned and, in CustomScene, after customSceneId is set, just as it does now. Argument order is unchanged, so the call passes the same values. The early returns before these calls stay as they are. There are no callers or signatures to update. A test only needs to confirm that each method still hands ShowScene the chosen scene first and the current scene second, with the matching completion handler in place.